The calibration strategy dispatchers for low-angle, high-angle and wafer-center calculation use misleading names. The singleton lock object is called `obj`, and inside `CreateInstance` the object handle is also called `obj`. The assembly name is stored in a variable called `className`, and the full type name is stored in `classNameFromSw` or passed as `parameterName`. Anyone reading the reflection-based loading has to work out what each one really holds. I want the names to say what the values are, across all three classes. Behaviour must not change.

In `LowAngleCalculate`, the double-checked singleton locks on a static field named `obj`. The constructor looks up the "低倍角度" step item. If it has a non-empty `CaliClass`, the constructor builds a type name of the form `<assembly>.CalibrationMotion.Strategy.<CaliClass>` and passes it with the executing assembly's name to `CreateInstance`. That method calls `Activator.CreateInstance` and returns `Unwrap() as ILowAngleCalculate`. The names are wrong for what they hold. `className` holds an assembly name. `classNameFromSw` and `parameterName` hold a fully qualified type name. Inside `CreateInstance`, a local `obj` shadows the static lock field, and a local `instance` shadows the static singleton field. Nothing is broken, but a reader can mistake which `obj` or `instance` is meant.

I am renaming rather than restructuring. The lock field becomes `syncRoot`. The local variables become `assemblyName` and `typeName`, matching the `CreateInstance(string assemblyName, ...)` signature that already exists, and the second parameter becomes `typeName`. The object handle becomes `handle`. The temporary `instance` local goes away, and the method returns `handle.Unwrap() as ILowAngleCalculate` directly, so nothing shadows the static field anymore. I am keeping the `as` cast and its null result. The comment already says an unsuitable configured type yields null and that `AngleCalculate` would then throw. Changing that belongs in a separate fix.

`HighAngleCalculate` and `WaferCenterCalculate` follow the same pattern, so they get the same renames to keep the three consistent. Every change is private, so no callers are affected. For tests, each dispatcher should still resolve a configured `CaliClass` to the same strategy type, fall back to the default when the class is empty, and keep returning the same singleton from `Instance`.